The heat calculator gives wrong answers whenever the unit setting is not kcal. A heat value typed in the SI unit is converted the wrong way before it is used, and heat results are converted back the wrong way too. So enthalpy difference, airflow, temperature difference and heat do not agree with the coil capacity dialog, and they do not round-trip: feeding a result back in does not return the starting value. Also, in kcal mode the enthalpy difference is labelled "Kcal/h" when it should be "Kcal/Kg". Results should be correct and consistent in every unit.

The dialog keeps heat internally in kcal/h and uses mp as the heat unit factor. The three branches that start from a typed heat compute q1 = th * mp. The two branches that produce a heat divide the internal result by mp. So the code treats mp as a factor from display units to internal units. The coil capacity code treats it the other way: it multiplies heat outputs by mp to show them. In kcal mode mp is 1.0, so the mismatch never shows there. In the SI unit the calculator is off by the square of the factor compared with the rest of the program. I am taking the coil capacity convention as the right one, display = internal × mp, which is probably also how the unit is set up elsewhere. That means this dialog has to change, not mp's value, because changing mp would break every other caller.

The fix is to divide by mp wherever a typed heat becomes internal and to multiply by mp wherever an internal heat is shown. That covers the heat-with-airflow, heat-with-enthalpy-difference and heat-with-temperature-difference branches, and the two airflow branches. In the airflow-and-enthalpy-difference branch, th is already in display units by the time the temperature difference is computed, so dlt has to use th / mp. In the airflow-and-temperature-difference branch, the heat passed to cal_H_KcalG becomes th / mp. The enthalpy side still uses mp2 and stays as it is. While in this area I also correct label5 in kcal mode to "(Kcal/Kg )", since it labels an enthalpy difference, not a heat flow.

One edge case stays as it is: a zero shf makes the computed airflow zero, which then becomes a divisor inside cal_H_KcalG. The comment already warns about this, and I am not changing that path here.

Tests should drive the dialog through its text boxes. In kcal mode, 1000 heat and 100 airflow should give 8.33 and 34.7. In SI mode, 1000 W with 100 airflow should give 30.00 and 29.9. Feeding 100 with 30, and then 100 with 29.86, back in should each return a heat of 1,000. A separate coil capacity test should check that converting airflow to heat and back is consistent in SI.